Across the gameplay tests, nearly every shot is written as two separate steps: aim and fire at a point, then advance the world for some number of seconds. Some tests also set the ammo color by reaching into the shooter's first slot directly, even though a loading helper already exists. Level loading is likewise copied between two World helpers. This repetition makes the tests noisy and lets the copies drift apart. I want a shot and its settle time to read as one step, ammo set through the usual helper, and level loading done in one place. Every test should keep its current timing and behavior.

In this file, each shot is a call to Shoot with the scene and a target point, followed by Run with a duration. The durations differ from test to test: 5 seconds for the loss flows, 2 for the roof-pop win, 1 and 0.5 in the lava bubble test. Those waits are part of what each test asserts, because the next line reads game state, a dialog or the inventory. The other gameplay test file repeats the same pairing. So the pairing is really one action, a shot together with how long it is allowed to settle, and I want it to be a single call: ShootAt(scene, target, seconds).

I am keeping the duration as an explicit argument rather than giving it a default. A default would hide the differences that matter. In the lava test, a shorter wait is probably deliberate so the inventory count can be checked before later effects play out. Each rewritten call has to carry over exactly the seconds that its Run used, and each target expression has to stay the same, including the (-1f, 4f) offset on the second lava shot.

The roof-pop test sets the ammo color with scene.bubbleShooter.GetBubbleAmmoInSlot(BubbleSlotName.First).SetColor(BubbleColor.Color.Blue). The other test file already calls Load(scene, color) for this and uses the bubble it returns. I will use Load here too and ignore its return value, since this test does not inspect the shot. I should confirm that Load only recolors the first slot's ammo and does not also reset its spawn reason or other state. If it does more, the win and fountain assertions could be affected.

Level loading is duplicated in the partial World class. The level-number entry point builds PlaySceneEntrySettings without boosters, loads the GamePlay scene and runs for its seconds. StartLevel builds the same settings with the booster list, loads the scene and runs for 3 seconds. I will fold both into one LoadLevel(level, definition, seconds, params boosters), commented as loading the level the way the map's play dialog does. StartLevel will call it with 3f and its boosters, and the other entry point will pass the loaded or supplied definition. One edge case: the level-number path used to leave PreGameBooster unset, and now it receives an empty list from the empty params array. I need to check whether the default for that field is null and whether any gameplay code treats null differently from empty. An empty list is probably the more accurate model of "no boosters chosen", but I should confirm it does not change how those levels start.

The only other changes are to the call sites. The sites in the other gameplay test file move to ShootAt in the same way, with durations 2, 0.8, 1, 1 and 4. Shoot itself stays, because ShootAt should simply call Shoot and then Run, so any test that needs to act between firing and settling can still do so.

No new assertions are needed, since this is a refactor of test helpers. The existing tests are the check: the win-with-DoubleCoins coin count, the FreeVideoAds offer after three losses, the ReplenishmentDialog loss path, and the lava inventory and "0" count text must all still pass unchanged. If any of them fails, either a duration was mistyped or Load and the empty booster list behave differently from the code they replace. Both are worth inspecting before trusting the cleanup.